LdapSession takes its notice and security-event callbacks by overriding them from StreamConnection. That couples it to the base class for behaviour that only LDAP sessions need. The callbacks should keep working unchanged for owners, while the class itself takes over more of their handling.

Right now LdapSession overrides OnNotice and OnSecurityEvent from StreamConnection. Both methods check whether owner is non-null before passing the event on. The plan is to stop getting these through base-class virtual dispatch and make them ordinary public members of LdapSession. Part of the class's logic will go into a second partial declaration, so I'm marking the class partial. Dropping the override keyword still compiles with only a hiding warning if the base class declares these members as virtual, but not if it declares them abstract, so StreamConnection has to change only in that case. I also need to check every other subclass that overrode them.

The main risk is callers that reach these methods through a StreamConnection reference. With the override gone, those calls won't dispatch to LdapSession anymore. I have to find each call site and either call the members on LdapSession directly or route the call through whatever interface the new partial part brings in. A test should raise a notice and a security event on a session that has an owner and confirm the owner gets the code and text. It should also confirm that a session with a null owner ignores both events without throwing.